The process runner test that checks output-file reporting is timing-sensitive. The shell script pauses only briefly before writing its output file, so the test may not reliably exercise the window it is meant to cover. The test should pass deterministically on slower or loaded machines.

This test launches /bin/sh with a script that echoes "hello", sleeps 0.3 seconds, then writes "done" into out.txt. It passes two expected outputs, that file and a missing.txt that is never created. It then waits up to 10000 ms on the exited event, which is set when OnOutputFileCreated or OnOutputFileNotCreated fires with the last flag. The 0.3 second pause is short. Depending on how the runner and the other changed files now sample stdout and check for output files, that gap may be too small to separate the echoed line from the file creation on a busy machine.

I am lengthening the sleep to 1 second rather than restructuring the script or adding polling. A one-second gap leaves plenty of margin and still sits well inside the 10-second wait. The test should still pin down that the output line is captured, that out.txt ends up in created, and that missing.txt ends up in notCreated.